When an NMI is pending on the 6809 core alongside an unmasked FIRQ or IRQ, the core wrongly reports the FIRQ or IRQ as acknowledged, because the NMI entry also sets the mask flags. Only a genuinely taken FIRQ or IRQ should be reported as accepted.

Today the step wrapper records whether FIRQ and IRQ are asserted and unmasked before calling cpu.Step(). Afterwards it treats the line as taken if its mask flag (F or I) became set. FIRQ is checked first, so at most one bit is reported. That inference breaks when an NMI is serviced in the same step. NMI entry probably sets both F and I, so an unmasked, pending FIRQ or IRQ looks accepted even though the NMI vector ran and the maskable line is still waiting. Whatever consumes _accepted would then acknowledge an interrupt the CPU never took.

I will read cpu.NmiPending before the step. If it was set, _accepted becomes 0. I could try to tell NMI entry apart from the flag changes afterwards, but that would mean inspecting vectors or the PC, which is fragile. NMI has the highest priority, so if it was pending it is probably what ran. One thing still needs a check: whether NmiPending can be true while NMI is not yet armed. That happens on the 6809 before the first S load. In that case the step may take a FIRQ or IRQ, and clearing _accepted would hide it. A test should assert FIRQ and NMI pending together report 0, IRQ alone reports 0b001, and FIRQ alone 0b100.